In OfficeCleaner, the method that stops the configured processes times itself with a stopwatch stored in a one-letter variable, `w`. That name says nothing about what the variable holds and slows down anyone reading the method. Rename it to a clear, conventional name, with no change in behaviour.

The method builds `killed` and `failed` lists, starts a Stopwatch, and loops over `_cfg.Processes`. At the end it returns a result whose message depends on `DryRun` and the killed list, and it sets `Elapsed` from the stopwatch. The stopwatch is called `w`, which is ambiguous. In a method that also handles process names and lists, readers who reach the `Elapsed = w.Elapsed` assignment have to scroll back to the declaration to work out what it is. I'll rename it to `sw`, the usual short name for a Stopwatch in C#.

The variable is local, so the rename touches only its declaration and its use in the `Elapsed` assignment. I still need to check the part of the loop body I haven't read for any other reference to `w` that would break compilation. Nothing observable changes: the timing, the messages and the `Elapsed` value all stay the same. A successful build plus the existing behaviour is enough; this needs no new test.